This last-entries view model keeps track of the current page through its own helper, while other screens each use a different one. The tab-change reload check can therefore read a value that the page the user came from never wrote. Its using directives also import static classes as if they were namespaces, and the loading dialog uses its own message field. All view models should share one current-page record and one loading message, and the project should compile.

Right now, `OnActiveTabChangedAsync` reads the page name from `Classes.CurrentPageTracker`. It reloads only when that name contains none of the menu or greeting markers. `OnNavigatedTo` records "lastentries" through the same tracker. The other view models write their page names through other helpers: an `Application.Current` extension, `ConfigCurrentPage`, `AppEssentials` and `PageHistory`. So a marker written by the invoices or payment-card menus probably never reaches this check, and the reload decision is made against a stale value. I am routing both the get and the set through `_dataAccess`, as the sibling view models do. I am not keeping yet another static tracker. That gives a single source that every page reads and writes.

`GarroLor.Custom.Util` and `GarroLor.Models.MensagemErro` are classes, not namespaces, so they need `using static`. The dialog text moves from `_pleaseWaitTitle` to the shared `_loadingMessage`. I still need to confirm that `_dataAccess` and `_loadingMessage` are reachable here, probably through `ViewModelBase`. I also need to check what `GetCurrentPage` returns before any page has been set, because `Contains` would fail on null. The guard that skips loading once `UltimosLancamentosCollection` is filled stays as it is.

A test should set a menu marker from another view model through the shared store and then check that activating this tab does not reload. It should also check that a non-marker page does trigger a reload.